The importer test for virtual book 900 creates its own dbCONF_TRANSFVIRTUAL table before inserting the host's registration row. That table should already exist as part of the shared test database setup. When it does, the test's own CREATE fails or collides with it. The test should rely on the existing registration table and only set up its own source data table, ventas.

Right now the test sends one ExecuteNonQuery batch that creates both dbCONF_TRANSFVIRTUAL, with columns ucve_bloq, proveedorbd, uservidor, udatabase, utableschema, utable, service_name, protocolo, puerto and uusuario, and the ventas table. It then inserts the 900 registration and the two sales rows. The registration table belongs to the host's configuration schema, not to this test. If the fixture or the schema setup already provides it, which I believe is now the case, the CREATE TABLE fails and the whole batch breaks. That failure takes the ventas creation down with it, because the two statements share one call. Even where it happens to succeed, the test ends up defining its own copy of the column list, and that copy can drift from the real schema.

I want to drop the dbCONF_TRANSFVIRTUAL creation and keep only the ventas CREATE. I'm not switching to CREATE TABLE IF NOT EXISTS, because that would hide drift and still duplicate the definition. The INSERT into dbCONF_TRANSFVIRTUAL stays the same. It names only six columns, so any extra columns in the real table need to be nullable or have defaults, and I should confirm that. I still need to check where the shared setup actually creates that table and that it runs before this test. The test should still prove that the importer reads book 900 through the registration row, resolving to schema public and table ventas, and returns the two seeded rows.